Every view model passes a bare literal 2 as the duration of its confirmation and error toasts, for example after a temperature change succeeds or fails. The duration should be set in one shared place. Then all toasts stay consistent, and the value can be tuned once instead of being hunted down across dozens of ShowToast calls.

In this view model, the temperature-change handler calls ShowToast three times: once for the "ok" status, once for a non-ok status, and once in the exception path. Each call hardcodes 2 as the duration. The same literal is repeated across the other view models too: gateway mode, timezone, image picking, gateway info, cloud backup export and the pet feeder scheduler. Nothing ties these numbers together, so changing toast timing means editing every site by hand and risking drift. I'll define one named duration constant in the shared Constants class under Helper and use it everywhere.

I prefer a constant to a default parameter on ShowToast. The call sites already pass the duration explicitly, and a constant keeps that visible without changing the signature. Where a file already imports the Helper namespace, I can write Constants directly. Elsewhere, as in the backup view model, I need Helper.Constants. The constant must keep the value 2 so toast behavior doesn't change. No new test is really needed beyond confirming that the build still compiles and the toasts still show.